Two edits to project files are lost or never show up. A memory location dropped onto the project's board does not appear in the location choices in the property grid, even after the board is saved. Copying operators with a rubber-band selection on an operator page adds the copies, but the page is not marked as modified, so Save All skips it and the copies are gone on reopen. Both edits should behave like any other change: saved boards offer all their locations, and copied operators persist. Tests should cover both cases.

When a board file is saved, BSPSave calls BSPAssignUpdate if that file is the selected BSP. BSPAssignUpdate clears SelectedBSP.DefinedLocations and refills it only with the location modules from the open tab. The location converter, and other lookups, probably read from SelectedBSP.DefinedComponents. Those are never rebuilt here, so a new location is missing from the choices. I plan to have BSPAssignUpdate clear DefinedComponents and add every module from the tab. That follows the cleared-first rule that already exists, so the list stays empty when the tab is closed. Keeping a second, location-only list in step would mean the same drift can happen again.

The operator copy in the tab's mouse-up handler adds controls but never adds the "*" modified marker, and Save All probably goes by that marker. I'll add the marker the same way the drag-drop and apply-HWL paths are getting it, without adding a second "*" if one is already there.

In the board test, saving now refreshes the selected BSP's components from the open tab. So I'll save right after sizing the location and setting the PWM frequency, and again after adding the HWL path. Later links and the HWL apply then start from a saved board. Then I'll drop one more location on the board, save, and check that LocationInfoNameConverter.GetStandardValues returns 3 entries. For operators, I'll set SelectionLeftTopCorner to the page origin, put the cursor past both operators, and raise TabPage_MouseUp. Then I'll check that reopening "ops.od" gives 4 controls: the two originals plus two copies. That proves the copy was saved, not just drawn.